The pattern-editing screens still read and write indexed data through explicit accessor calls such as get_COUT, get_Names, get_CO/set_CO and get_DlgMsg. The data types they use now expose these as ordinary C# indexed access. The screens should use that indexed form, so they compile against the current data library and read like normal C#. Behaviour must not change. The same output names, message texts and per-unit control-output masks should be read and written, and the grid buttons should show the same ON/OFF colours as before.

Today this screen reaches indexed data in the SX2000Data types through paired accessor methods. It gets the control-output names with SM.Config.get_COUT(i) and the per-module contact names with Config.CO[i].get_Names(nInd). It reads a unit's 32-bit control mask with ctrlout.get_CO(unit) and writes it back with ctrlout.set_CO(unit, value). The confirmation text comes from Language.Current.Msg.get_DlgMsg(11). The other screens changing alongside show the same move: FailPtn[0], Msg[13], outPtn[i], BGMPtn[iAO, iZONE] and CIEv[0] replace their get_ forms. So the data types are probably gaining default indexers, and the old method pairs stop being the way in. This file has to follow, or it stops building.

The rewrite is mechanical, but each site needs the same argument carried over exactly. The comments in the toggle handler say the mask is keyed by the unit number (Connect.UnitNo), not by the position in the configuration list. So ctrlout[nunit] and ctrlout[unitno] must use the unit number exactly as get_CO and set_CO did. They must not switch to nIndex. The same holds for the colour refresh, which indexes ctrlout by mycoAdr.Connect.UnitNo.

A type can have only one indexer per parameter signature, so only one of its accessors can become the default. Config becoming Config[i] means the output-name list is the one that gets the indexer. I need to check that the indexer on the config type really returns the COUT names and not some other per-index value. Other accessors stay as methods: get_Amplifier and get_ZoneNames still appear in the neighbouring screens. I should convert only the calls whose owning type actually gained an indexer, and leave the rest alone.

The read-modify-write sites are the ones to watch. Lines of the form ctrlout[nunit] = CtrlBits.OFF(ctrlout[nunit], i) call the getter, compute, then call the setter. That is the same sequence set_CO(nunit, OFF(get_CO(nunit), i)) performed. The No-answer rollback forces the bit back ON through the same path. The all-on/all-off branch compares against unchecked((EnumCtrlBits32)0xffffffff). It writes either that value or a literal 0, and a literal 0 converts implicitly to the enum type, so the indexer setter accepts it. If ctrlout were a value type held in a local, the indexer setter would change only the local, exactly as set_CO did. So the write-back semantics don't shift either way, but whether it is a class or a struct still needs a look. Message index 11 keeps its meaning, and so does the DlgTitleMain lookup, which stays a property.

Beyond this file, every other caller of the removed accessors needs the same conversion. That means the fault-pattern screen, the BGM screen, the control-input event screen and whatever else references get_CO, get_DlgMsg or get_Names. Compiling the solution finds them. I also want to grep for set_ calls, because a missed setter would fail to compile rather than misbehave, and that is the good case.

Tests should pin down the following. Clicking a contact cell flips exactly bit i in the mask of the unit named by UnitNo. Two list entries sharing a unit number still share one mask. The all-on click clears every bit, and a second click sets all 32 again. When validation fails and the user declines, the bit or the full mask is restored. The grid shows the same names and colours as before for a known configuration, and the invalid-pattern prompt shows message 11.